Two problems in the connection polling. First, if the polling worker hits an error, for example a saved port that is not a number, it stops silently and the user is never told why connections stopped. Second, calling Run again while polling is active does not reliably restart it. The user should see a "连接检测已停止: " message with the error. Run should restart polling cleanly, and closing the form should still stop it.

Right now the form's Load handler calls Manager.Run directly on the UI thread. ConnectionManager polls adb from a BackgroundWorker. If DoWork throws, OnWorkCompleted only sets _WorkThreadStopped and drops e.Error, so a bad port from the prefs kills polling with no log entry. Stop cancels the worker but does not wait for it. A Run that follows can therefore find the worker still busy. I will have Stop loop on _WorkThread.IsBusy and wait on _WorkThreadStopped inside the loop. The worker clears IsBusy before the completed handler runs, so a signal left over from an earlier run only makes the loop check again. OnWorkCompleted will also log the error message with that prefix. Waiting has a risk: if the worker was started from the UI thread, its completed event gets posted back to that thread, and Stop would deadlock on FormClosing. So Load should queue Run on the thread pool. That way the worker ends off the UI thread, and Stop can safely wait.

While I am in this code, I will close the adb process after reading its output. For tests, I want a second Run from a pool thread (the way Load now runs it) to restart polling, checked by the " devices" count going up. I also want a port of "localhost:port" to show up as a state starting with "连接检测已停止: ".